The pending-callback dictionaries in ResourceLoader have cryptic abbreviated names, `_recQueue` and `_sceQueue`. A reader cannot easily tell that one holds callbacks waiting on a prefab load and the other holds callbacks waiting on a scene load. The same kind of shorthand naming shows up in other files too, such as the pre-task check in the task intercepts. The request is to give these fields descriptive names that say what they hold, and to change no behaviour at all. Loading, callback ordering and error handling must stay exactly as they are today.

ResourceLoader keeps two dictionaries, both created in the same initialisation block as `_cachedDependencies` and `_cachedResources`. The first maps a prefab name to a list of `OnLoadComplete` callbacks. The second maps a scene name to a list of `OnLoadSceneComplete` callbacks. When a load request arrives for something already in flight, the callback is added to the existing list and the method returns. Otherwise a fresh list is created and the dependency bundles are fetched through a `BundleOperation`. When that operation completes, every queued callback is invoked, with null on error or with the loaded asset or bundle on success, and the key is then removed. The logic is sound. The trouble is the names `_recQueue` and `_sceQueue`. "rec" and "sce" are truncations that tell the reader nothing, and "rec" doesn't even match "prefab", which is what the method actually keys on.

I'll rename them `_prefabQueue` and `_sceneQueue`. That matches the parameter names `prefab` and `scene` used in the two load paths, so each key and its dictionary read as a pair. I considered a longer name such as `_pendingPrefabCallbacks`. It is more precise, but "Queue" already signals "waiting callbacks" well enough, and keeping the suffix makes the change purely mechanical and easy to review.

Every use has to change consistently: the field declarations, the construction, the ContainsKey check, both Add calls, the assignment of a new list, and the foreach/Remove pairs in both the error and success branches of each completion lambda. The lambdas capture the field through `this`, so a missed reference would simply fail to compile. ResourceLoader is a partial class, though, so another part of it may also touch these fields. I need to search the whole project for `_recQueue` and `_sceQueue` before I call this done. The compiler will catch any leftover, but I'd rather find them myself.

The same cleanup applies to the preTask intercept. There `pretsk`, `pre` and `prtsk` become `preTask`, `preTaskIds` and `taskId`. The meaning of that check must not move. It only splits when `IndexOf(',')` is greater than zero, so a string that starts with a comma is still looked up as one whole id, as its comment says. Every id must then be present in `completes`. I'm only renaming locals there, not touching the comparison.

Edge cases are about preserving behaviour, not new logic. A null callback is still not enqueued, yet the load still proceeds. On failure, each queued callback still receives null and the entry is cleared, so a later request starts a fresh load. On success, `RefCount` is still incremented once before the callbacks fire. None of that depends on the field names, but I'll reread both branches after renaming so that prefab and scene weren't crossed. Mixing them up would still type-check wherever the value types happened to line up, so a compile alone isn't enough to rule it out.

For tests, the valuable thing to pin down is the coalescing behaviour these fields implement. Two LoadPrefab-style requests for the same name before the bundle resolves should both receive the same asset and trigger only one bundle operation. A failed load should invoke all waiters with null and allow a retry. The same holds for scenes. For the intercept, test a single id, a comma list where one id is missing, and a leading-comma string treated as one id. These tests should pass unchanged before and after the rename.